The SQL Lab preference pages no longer build against the shared preferences code. They use validation results, log categories and XML node types under old names that no longer match. The pages must compile again and keep validating, reporting errors and reading saved settings as before.

This page's ValidateInput returns ValidateResult.Error when the user-defined time is invalid, and also from its exception handler. It returns ValidateResult.Successful when everything passes. The settings reader asks TParaHelper.ReadToNode for TParaNodeType.Element named "ExecutionOrder". The sibling pages use their own names for the same values, such as Valid and FoundError, and the preferences form checks the result against Pass. These names are out of step with each other. The form's own comment already describes results as Pass versus ErrorPopErrorWindow.

I am settling on the shared names. Success becomes NoError, and every failure becomes ErrorPopErrorWindow, so the form's check (res != NoError) stops and shows the message. The node type becomes TParaNodeType.Section. I still need to check that Section matches what the saved XML actually uses for ExecutionOrder. Other pages also need their log categories renamed (Preferences, Debug). A test should confirm that an invalid user-defined time pops the error window and that the ExecutionOrder settings still load.